Choosing the documentation item in the help menu does nothing useful on Linux. The bundled doc.pdf never opens in the user's PDF viewer, so Linux users cannot reach the manual from the client. Selecting the menu item should open doc.pdf in the desktop's default viewer on Unix as it does on Windows. When it cannot be opened, the user should still see a message saying why.

Today the documentation handler calls Process.Start("doc.pdf") inside a try/catch, and the catch reports the exception to the user. On Windows that shell-executes the file. Under Mono on Unix, shell execute never hands a document to xdg-open, so the PDF never opens. Calling xdg-open directly with doc.pdf as its argument on Unix fixes this, and keeping the existing call for other platforms leaves Windows behaviour alone. I check Environment.OSVersion.Platform against PlatformID.Unix rather than catching a failure and retrying, because the Mono path doesn't reliably fail, it just does nothing. The argument stays relative, so it resolves against the current directory, the same as the Windows call. The catch stays as it is: if xdg-open isn't on PATH, Process.Start throws and the user still gets the explanation.

The test puts a fake xdg-open script on PATH that writes "$PWD/$1" to a file. It sets the current directory to the test base directory, triggers mOpenHelp, waits for the file, and checks that the recorded path is a real PDF starting with "%PDF". That means doc.pdf probably has to be copied to the test output, which needs a look. Then PATH is pointed at a non-existent directory and mOpenHelp is triggered again. Exactly one non-empty message should be shown. A finally block restores PATH.